The battery usage-time statistic for modules goes stale. When logs, modules, users or shifts change elsewhere, it keeps showing old numbers until someone reloads it by hand. The other statistic views are being brought under a shared statistic contract, and this control has to join them. It also still uses the old names for the column view rights, the toolbar view type, the time display formats and the error numbers, so it no longer matches the shared types. The view should refresh by itself after relevant changes, without reloading on every unrelated notification.

Right now the control loads its data only when it is asked to. There is a one-shot tmrRefresh whose tick stops the timer and then refreshes, and RefreshData counts failures in errorcount. Nothing connects the control to the server's change notifications, so a new DxLog or Log entry, or a changed module, user or shift, never reaches the display. The statistic has to react to those notifications. It also has to implement IStatisticInterface, as the sibling statistic controls now do, so the hosting code can handle all of them the same way.

The notify client raises its event on its own thread. I cannot call RefreshData from there, because it touches the grid, the chart and the toolbar. A synchronous Invoke would make the notify thread wait on the UI and could stall it. I also do not want one reload per notification, since a burst of log writes would cause a burst of reloads. So the handler only marshals to the UI thread with BeginInvoke and starts tmrRefresh there. Because the timer is one-shot, several notifications that arrive close together still give a single refresh, and RefreshData(false) then reloads only what changed.

The handler filters before it does anything. Any RefreshMode other than Refresh is ignored. If ChangedTables is present but contains none of DxLog, Log, ChangedModul, ChangedUser or ChangedShift, the notification has nothing to do with this statistic and is dropped. If ChangedTables is null, I treat the notification as relevant, because I cannot tell what changed. If the control is disposed or has no handle yet, BeginInvoke would throw, so I return early. The control can also be disposed between queuing the delegate and running it, so the delegate checks IsDisposed again before starting the timer. Where the handler is subscribed to the notify client, and where it is unsubscribed on dispose, still needs a look. It probably belongs with the interface or the control's load and dispose.

The shared types have renamed members, and this file has to follow. For the LogProhibition of colBatteryID, XNo becomes ServiceMode, XView becomes AllowAll, XPartlyView becomes AllowIDOnly and XDataprotection becomes AllowNothing. That mapping is repeated in three places: the login-right setup, the column setup, and the block inside the refresh. The module filter compares statToolBar.MayView against ViewTypes.MaxViewAllModulBatteries, which becomes MayViewAll, matching the change in the user comparison control. In the axis-raster code, BtrFormats.FormatHMS and FormatHM become HoursMinutesSeconds and HoursMinutes. The error box call uses ErrorNums.SqlConnection without the MekmErrors qualifier. This is only renaming. The branches themselves, the service-mode priority and the default to AllowNothing all stay as they are.

I am leaving the error handling in the refresh alone. errorcount still allows at most three attempts and is reset only after a successful load. A refresh started by a notification goes through the same path, so a broken connection cannot turn into an endless loop of retries triggered by notifications.

A test should send a notification from a background thread with ChangedTables holding only an unrelated flag and confirm that tmrRefresh does not start. It should confirm that each of the five relevant flags, and a null ChangedTables, does start the timer. It should confirm that a RefreshMode other than Refresh is ignored. It should check that several notifications in a row lead to one refresh. Finally, it should check that a notification arriving after the control is disposed, or before its handle exists, throws nothing.